The ShellRaiser can jam. If a shot is cancelled partway because its target is gone or has come too close to shoot, and another attack was queued, the gun stays marked as busy. The queued attack then only queues again and never fires. Queued shots should reliably go off once the current shot has ended and the minimum time between shots has passed. A cancelled shot should free the gun whether or not anything is queued.

At both cancellation points in the attack coroutine, the code sets currentTarget to null and then branches. If queuedAttack is set, it calls tryAttack straight away. Only the other branch calls ShotReset, and the first point also calls ReturnGunToNormalPosition there. So on the queued path isShotInUse is never cleared, tryAttack sees the gun as still in use and just queues again, and nothing ever drains that queue. The fix is to call ShotReset on every cancellation before deciding whether to chain. ReturnGunToNormalPosition stays only in the no-queue branch of the first point, because a chained shot will aim the gun anyway. Before relying on that order, I still need to confirm that ShotReset does not itself clear queuedAttack, since the branch reads it afterwards.

Chaining on cancel alone is not enough. A queued attack can also be waiting on the cool-down, or on a shot that ends normally, which probably never reaches tryAttack with the gun free. So in Update I fire tryAttack when queuedAttack is set, isShotInUse is false, and Time.time minus lastAttackStartTime is at least getMinTimeBetweenShots(). A test should pin down three things. A cancel with a queued attack starts a new shot. A cancel without one leaves the gun free and returns it to rest. A queued attack fires from Update only after the minimum time between shots, not sooner.